The production-day lab form opens modeless from the production listing, both from Nuevo and from double-clicking a day. The user can leave the form open and keep working in the listing while it is still up. When a day is opened from its row, the detail rows lose their colouring on Mono: a detail and the one it relates to should both show light yellow, and they do not. The form should open modal from both entry points. Its grids should keep their colours. When it closes, the listing should show the averages saved in it. The tests that drive this form have to follow the new behaviour.

Today BtnNuevo_Click in LAB_ListadoProduccion clears the lab form and calls Show. The row double-click calls Show first and only then fills the text boxes, the date and the id. After that it calls SeedProduccionData and SeedBaaderData. It hooks FormClosed so that the listing reloads through consulta_lotes if promedioModificado is set. The tests lean on this modeless shape: DiaConDetalle clicks Nuevo, then reaches F.LAB_FisicoQuimico as a live form, saves, adds a detail, and returns the detail id. The callers go on poking the form afterwards.

The colour problem comes from the order of work. The grids are seeded after Show, once the fields are filled. On Mono the grid binds again when its handle is created, and a row coloured before that loses its colour. So in the listing I set the fields, then seed the grids in a Load handler, then call ShowDialog. After ShowDialog returns, I check promedioModificado directly, reload, and dispose the form. There is no FormClosed closure left to pile up across openings. Nuevo becomes ShowDialog followed by Dispose. I choose modal over keeping Show and reordering the seeding, because modal also stops the user editing the listing while a day is open. It also makes the refresh after close simple: the code after ShowDialog runs only once the form is closed.

In this test file, every call that opens the form now blocks inside ShowDialog, so the test body has to run inside the dialog. I use the existing Modal(Of T) helper with an action that opens the form and a callback that gets the form instance. DiaConDetalle becomes a Sub that takes an Action(Of LAB_FisicoQuimico, Integer). It still saves the day with firmeza 12.5, still checks FirmezaPromedio, adds a detail with relación 0, and asserts one row. Then it passes the form and the detail id to the caller's work before the form closes. The pH-reading test and the delete-detail test move their bodies into that callback. Laboratorio_DetalleSinDiaPideElDia shrinks to one Modal call.

The Excel import test needs care. Its Ui.OnDialog handler answers the file dialog. Now the lab form is itself a dialog and would reach that handler first, so I set the handler inside the modal callback and return early when frm is the lab form. That way it clears itself and answers only the file dialog. The fallo exception is still rethrown after the modal ends.

The other test file that double-clicks a day also has to change. That test reads the id and date in a Shown handler and then closes the form. It raises only OnCellDoubleClick on a set CurrentCell, so the pointer cannot open a second day. My new test does the same through reflection on OnCellDoubleClick.

The new test has to pin down both promised behaviours. Inside DiaConDetalle I add a second detail with relación 1 so that two rows relate. I refresh the listing with MaskFfin_KeyDown, find the day's row by IdProduccion, and open it by double-click inside Modal. There I collect the rows' BackColor, set firmeza to 13.25, and save. After the dialog closes I assert that both colours are LightYellow and that the listing's firmeza cell for that day reads 13.25. That proves the reload after close ran. It probably relies on saving changed averages setting promedioModificado.